The client edit form's vehicle list must keep showing every stored vehicle, disabled ones included, after a Taxisnet vehicle fetch finishes. The shared car-list filler now names that option by what it does rather than by who calls it, so the form has to follow.

In UserEdit, both places that finish a browser session call FillCarsListView with isUserEdit:=True. They quit the driver, reset the cursor and rebuild UserCarsInfoListView from the stored vehicles. The flag describes the caller, not the behaviour. The behaviour it asks for is probably to include disabled cars, which this form needs so a disabled vehicle can still be seen and edited. The shared filler is changing so that this option is called showdisabled. Because these calls pass it by name, they would stop compiling unless I update them.

I keep these as named arguments with the same True value. That way the meaning at the call site stays readable and the form keeps listing the same set of cars. I still need to search the project for any other caller that passes isUserEdit by name. A test should pin down that after a fetch the UserEdit list still includes a disabled vehicle.